The five fire-all patch classes in AlroVel carry a "338" in their names (for example FireAll338_ProjectileSetup). The number means nothing to anyone reading or registering them, and it clutters the patch list. They should have plain names that match their role. Patch behaviour must not change, and registration must keep working.

The registration block calls Safe(harmony, typeof(...)) for each AlroVel patch class, and that includes the five FireAll338_* classes. Those classes hook Projectile.Setup, Aoe.OnHit, Attack.DoMeleeAttack, Attack.DoAreaAttack and WearNTear.Damage. It is unclear what the "338" suffix means, and the nearby EnemyFire_* hooks have no such tag. I am renaming the classes to FireAll_ProjectileSetup, FireAll_AoeHit, FireAll_MeleeSwing, FireAll_AreaSwing and FireAll_MeleeHit. Their attributes and bodies stay as they are.

This is a compile-time rename. Each typeof reference here has to change together with the class declarations, or the build breaks. I don't keep any alias or leftover class under the old names, because that would register the patches twice. Other places might refer to the old names, such as docs, log strings or other registrations, and those still need a grep. As a check, the build should succeed and Harmony should still report all five patches applied, with the same targets as before.